The kitchen screen's time label is wrong. It shows the number of dishes as the hours, not how long the cooking will really take. A dish that takes two hours, cooked twice, should read four hours. The shown time should match what cooking actually advances the clock by.

In chuju, the refresh code builds 耗费时间 from costNum alone: "耗时" + costNum + "小时". A comment there already admits this. Cooking itself, pengren, charges costTime times costNum hours. costTime is set by the combine check when two ingredients match a recipe. So the label disagrees with the clock whenever a dish takes more than one hour. Setting the label at its current spot isn't enough, because it sits before the ingredient-slot handling and probably before costTime is known for the current pair. I'll write the text at the end of that refresh, after the slots are settled, using costTime * costNum. That makes the label follow pengren rather than having its own formula.

A test should open chuiju and pick 面包 and 生肉, which make 肉夹馍 at two hours a dish. It should check the label reads 耗时2小时, then 耗时4小时 after costBtn raises the count to 2. Then cooking should move prefs hour forward by exactly four hours, so the label and the clock are checked against each other.